The guard's test file checks more than the guard itself does. It still exercises the host's side of things: receiving and claiming the grant line, SessionAuthority's read, pause and control rules, view commands, FailureNotice.Message, and reading the saved game folder settings. It also has a long full relay test. This duplicates what the host's own session tests should own and blurs what the guard is responsible for. The guard's tests should cover only the guard's start, a relayed session, its job limit, and the rules the guard really uses. The host-side checks should be tested on the host side.

Right now GuardTests has a full happy-path relay test, SessionIsRelayedBetweenLauncherAndHostAndReportedClean. It drives a pause before ATTACH, a resume, an overview view with its VIEWRESULT2 answer, a stop and DONE, then checks many fields of guard.json. It also has GrantHoldsToItsClockAndIsClaimedOnce, which tests both the grant the guard creates and the receiver side: SessionGrantReceiver, FromReady with bad lines, and ClaimSource. AuthorityGatesReadsPausesAndControls tests SessionAuthority. The FailureNotice test checks Message as well as Accept. The ProfilePaths test goes on into ReadSourceSettingsAfterAck. The Command helper carries a view flag only so the relay test can send a view.

Most of that is rules the host applies, not the guard. The guard makes the grant and checks it stays current. It relays lines and accepts a failure notice between ready and done. It checks profile paths. Receiving a GO2 line, refusing a repeated one, gating launcher commands and reading source settings after the ack belong to the host. So the host's SessionTests should carry them. That file is gaining GrantLineMustMatchThisClockAndComeOnce, a PlayerCommandGate test and ProfilePaths coverage. I could keep copies in both places, but two copies drift. The guard file should not need to know the host's view protocol or its command gate to test relaying.

So the grant test becomes GrantHoldsToItsClock. It keeps the refusal without explicit user start, the exact ready message "GO2 ordinary-2h 1000 73000 10", and "invalid-grant-clock" at now 900 and at 73000. The session-deadline case was checked on the received grant. It now needs a grant made on the guard's side. I will create a second grant while the clock reads 900 and check it at 73000. Its window ends before that tick, so CheckCurrent should report "session-deadline". The own grant, made at 1000, still reports "invalid-grant-clock" at 73000. This keeps both failure codes covered without the receiver. I need to check that CreateForUserStart at 900 gives exactly that window, because the test depends on it.

The authority test goes entirely. So do the ClaimSource calls, the Message checks in the FailureNotice test, and the source-settings half of the ProfilePaths test. The CheckAncestors cases for reparse points and path depth stay. Command loses its view parameter, since no guard test sends a view any more. The relay test is removed. The header comment must change to match: the session is relayed until the host's failure notice, and SessionAuthority is no longer listed among the rules the guard rests on. I have to confirm a test in this file really relays a session until a FAIL notice. Otherwise the comment would describe something the file does not do.

Other test files get the same trim. NativeJobTests drops its shared job, completion port and the compiled member program and keeps only the exact-limits check and the line reader. The overlay height index test shrinks to refusing a NaN position. These follow the same idea of keeping each suite to what its own code owns. They need their headers updated too.

What must stay pinned in the guard file is the refusal of malformed start arguments. The relayed session must still end in the failure code. The job limit must still hold. Grant creation must refuse without explicit user start, and its clock checks must keep both codes. FailureNotice.Accept must keep its order rules, and the ancestor path checks must stay. The receiver's bad-line codes, the one-use receiver (even after a failed first line) and command freshness and order now have to be pinned in the host's tests. I will run both suites to make sure nothing was dropped on the way.